Converting rotations between world space and fight space through FightController gives wrong results whenever the controller's transform is rotated. A rotation expressed relative to the controller should map to the world rotation Unity itself would compute for a child of that transform, and map back exactly.

Right now GetFightRotation returns _worldRotation multiplied by the inverse of the controller's rotation, and GetWorldRotation returns _fightRotation multiplied by the controller's rotation. Both have the controller rotation on the wrong side. Quaternion multiplication does not commute, and Unity composes a child's world rotation as parent rotation times local rotation. So these helpers only match when the controller is unrotated, or the rotations happen to share an axis. The fix puts the parent first: controller rotation times fight rotation to go to world, and inverse controller rotation times world rotation to go back. The two stay exact inverses of each other. AssertPresence stays as it is.

A test should set a non-trivial controller rotation, such as Euler(30, 60, 0), and parent a child with a local rotation about a different axis. It should then check that GetWorldRotation(child.localRotation) matches child.rotation and GetFightRotation(child.rotation) matches child.localRotation, within a small angle tolerance. Callers that worked around the old order probably need a look.